When a firmware image file is malformed, loading it fails with an exception, as it should. But the file stays open afterwards. Both the Intel-hex style loader and the '@'-address text loader leave the handle held. The user then cannot fix, overwrite or delete the file until the application lets go of it at some unknown later point, often only after restarting it. The files should always be released once reading stops, whether it stops normally or with an error. Successful loads and the errors reported to the caller should stay exactly as they are.

The first routine reads records one at a time with ih.Read(sr). It splits the data into chunks whenever the address moves 0x8000 past idxPrevBase, then calls sr.Close() after the loop. The second routine opens a StreamReader on fileName and reads it line by line. An '@' line starts a new frame at a hex address, 'q' or 'Q' ends it, and any other line is split on spaces into hex bytes. Frames roll over once nfwfrm reaches 256 + 6. That routine calls file.Close() after the loop. In both routines the close sits on the straight-line path only.

Several things in these loops can throw. The second routine indexes s[0], which fails on an empty line. Convert.ToInt32 and Convert.ToByte reject text that is not valid hex. Array.Copy and the writes into currFrm.data can run out of range if addresses or line lengths are unexpected. The first routine also depends on whatever ih.Read raises for a bad record. Any of these skips the Close call, and the reader is left for the finalizer to release. That is exactly the locked-file complaint.

I'll wrap each reading loop in try/finally and move the existing Close call into the finally block. A using block would be the more idiomatic choice, and it fits the second routine well. But sr in the first routine is created before the code I'm touching and is probably held in a variable scoped to the whole method. Keeping explicit Close calls in finally means I don't have to move declarations or change scoping. It also treats both routines the same way. I'm not catching anything: the exception should still reach the caller with its original type and message, so error reporting upstream stays the same.

The control flow needs a check. The second loop exits through break statements: at EOF, and when 'q' arrives with or without a current frame. A break inside the try still runs the finally, so the file is closed exactly once on every exit. The first loop ends when ih.Read returns null. The code after each loop stays outside the try and runs after the close, as it does today. In the first routine that is the check of lastPutData against maxLen that adds the last chunk. In the second it is the Guid and Random setup. It only uses in-memory state, so reading order and results don't change. Parsing behaviour is untouched: an empty line or bad hex still throws at the same point, and fixing the parsing is a separate matter from releasing the file.

Nothing outside these two methods has to change. Callers still see the same return values and the same exceptions. Whether ih.Read closes or otherwise touches the stream itself still needs a look. I'd expect it just reads lines, in which case calling Close in finally is harmless either way.

A test should give each loader a deliberately broken file. For the text format that means an empty line or a non-hex token. For the hex loader it means a bad record. The test checks that the exception still propagates, then right away opens the same file for exclusive write or deletes it, which must succeed. A second test should load a known-good file in each format and confirm the chunks and frames match what the current code produces. That shows the restructuring changed nothing on the normal path, including a 'q' terminator and frame rollover past 256 data bytes.